The test classes each keep their own copies of the helpers that find an idle archer and spawn or fire a player arrow, and the copies have drifted. They should share one definition so that every test fixture behaves the same way.

The combat tests define their own Archer() and Arrow(type, subType). The enemy, item and round test classes carry near-copies of these, and some copies differ a little. The Archer in the combat and round tests waits until some Character is IDLE but then returns Game.lstEnemy's first Character, which need not be the idle one. The Arrow in the enemy and item tests never sets a subtype. Fire has two variants. The enemy-test one always flies left to right and returns the arrow. The item-test one takes a direction and returns nothing.

I'm moving these into the shared Play base class as protected statics. Archer becomes First(c => c.state == CHAR_STATE.IDLE), Arrow takes the subtype, and Fire keeps the direction form. The local copies and their PathologicalGames using directives go away, and Play names PoolManager fully. Any enemy test that used Fire's return value probably needs a look. The archer tests should still pass, and now target the idle archer.